Today InpaintAsync always completes as if it succeeded, even when the inpainting model throws or the token is cancelled before the run starts. Callers cannot tell a failed or cancelled erase from a successful one, so they may show an output bitmap that was never filled. Failures and cancellation should reach the caller when it awaits.

InpaintAsync starts the model run with Task.Factory.StartNew on the dedicated Scheduler, using LongRunning and the token. It then chains a ContinueWith on the current synchronization context whose body is empty. That continuation runs whatever the antecedent's state was, and it never looks at the antecedent. So a faulted run, an exception from Inpainting.Run, or the OperationCanceledException from token.ThrowIfCancellationRequested is dropped. The comment states this outright: awaiting never throws.

I still want the continuation, because it is what brings callers back onto their synchronization context. The simplest change is to have it call t.GetAwaiter().GetResult() on the antecedent. That rethrows the original exception unwrapped and turns cancellation into a TaskCanceledException rather than one wrapped in an AggregateException. This is better than reading t.Exception, which would hand over an AggregateException. I also update the comment to say that faults and cancellation now pass to the caller. Callers that relied on the call never throwing probably need a look, since they may now need try/catch.

Tests should pin down three cases. A token cancelled before the run starts should make the await throw OperationCanceledException. An exception from the model should surface as itself. A normal run should still complete.